Each time the log viewers are opened from the main window, the password prompt and log window created for that viewing are never released. Their window resources stay allocated until the garbage collector gets around to them. With repeated use, handles pile up over a long session. Each dialog's resources should be freed as soon as the user is done with it.

In the two click handlers that show the TORDEREL.IXVORO.txt log and the Scanning.log, the code creates an OnlyPasswort, shows it modally and checks isEntry. It then creates a LogBuch and calls ShowLogbuch with lblLogpfad.Text plus the file name. Neither object is disposed. A form shown with ShowDialog is not disposed when it closes, so its handles linger. The fix is to declare both with a using declaration. That disposes them at the end of the enclosing block on every path, including the early return when isEntry is false and any exception caught by the surrounding try.

I prefer this to explicit Dispose calls, because the early return would otherwise need its own call. One thing I still need to check: ShowLogbuch must show the window modally, since disposing after a modeless Show would close it at once. The same leak pattern probably exists wherever Einstellungen, LogBuch and BeraterMandantBearbeiten are created, so those sites need the same treatment. A test should confirm that the dialog's IsDisposed is true after the handler returns, on both the cancel and the success path.